The 4-byte string handle type in the ATL namespace goes by a made-up name, StringSlot, while other code in the project already uses ATL.CStringT, so one string handle has two names. It should take ATL/MFC's CString name everywhere, this test included, so the code reads like the library it models.

Today the ATL namespace declares a 4-byte struct StringSlot. Its doc comment says the token and string-array accessors index it as nIndex * 4. Some callers already cast dialog fields to ATL.CStringT, for example SetPositionReportSpeed, and right beside them SetReportComment is given ATL.StringSlot. I am renaming the struct to CStringT and pointing its doc comment at ATL/MFC's CString. Adding a second alias would keep two names for one thing, so I rename it. Its static helpers keep their names, DestroyStringSlot included.

While I'm in there, I'm also giving the std placeholders clearer names. ElementRange becomes basic_string, and the iterator structs become EntryAllocator, SectionAllocator and CStringAllocator. Every cast and signature that used the old names has to follow, including AllocateStrings, FindTemplateObject, SetCourseText and the record-copy helpers. In this test, only the two GetTemplateHeight calls need their pointer cast to name CStringT. The test should still show that "ShipName" finds a height of 42 in template 1 and 0 in template 2.